The text screen dump lists each active object's sounds only by the clip it last played through a one-shot call. Looping sounds such as music or engine hums set on the source itself never show up. The dump should also show a currently playing loop, with its clip name and volume, so the screen reflects what is actually audible.

Show() walks every AudioSource on an object and prints "(name at volume)" only when Host.LastClip(source) is non-null, using Host.LastVolume(source) for the number. That tracking probably records only what passes through the host's play path. A source configured with loop and its own clip, and then started, either never registers there or reports a stale one-shot. So the loop that is audible right now goes missing from the output. I'll treat a source with loop set and isPlaying true as the authority and print source.clip with source.volume. Otherwise I fall back to the last-played clip and volume as before. I'm not adding a second entry per source, because one line per source keeps the dump readable. I check isPlaying so that a stopped loop doesn't linger on screen.

Edge cases: a looping source with a null clip prints nothing. A looping source that later fires a one-shot shows the loop instead. I need to check that Host actually updates isPlaying and volume for sources. A test should start a looping clip at some volume and assert that the dump names it at that volume. It should then stop the source and assert that the entry goes back to the last-played clip, or disappears if there is none.